The quick-button map round-trip test is meant to show that a measured-quantity type larger than a byte survives being written into a Modbus map row and read back. Today it uses TYP.TEPLOTA, noted as 607, which probably no longer exercises the case the test is meant to guard. The test should use a quantity type that does, so the round trip stays covered.

The test builds a tree with a system and a device node. It adds a quantity through device.Add and a QUICKBUTTONMAPADATA map holding a QUICKBUTTONPRVEKMAPY item that points at that quantity. It then runs ModbusRowMapper on a row and reads the row back with TemplateHlavniMapy. It asserts that Velicina, Mod, TypeMeasurand and NumberMeasurand come back unchanged. It also checks that the quantity reports MajiArchivniNeboOkamzitouHodnotu and the map does not. The quantity type is TYP.TEPLOTA, commented as 607. That value is above a byte, but other changes to how the type is packed into the row or to the TYP numbering probably leave it short of the boundary that now matters. I am switching to TYP.UTAIT, which I am noting as 1927. That is a larger value and should reach higher bits of the stored type field.

I am keeping the test's structure and changing only the chosen type and its comment. It has to change both where the quantity is created and in the expected tuple, so the two stay consistent. I still need to confirm two things for UTAIT. First, device.Add must return an OBJEKTCISLODATA, or the cast fails. Second, its attributes must mark it as having an archive or instant value, or the Assert.True on quantity.Attrib breaks for a reason unrelated to the round trip. The test should pin down that a large type value and number 1 come back exactly after mapping, with the binary quantity and mode 1 preserved.